Scripted play through the stdin driver stalls at several points. There is no way to start a particular level directly; you have to click through menus. When a closed window and an open one share a button name, tap can hit the faded-out one. show lists faded windows as if they were open. It also gives no toggle states, no sign of disabled buttons and no hint of which music is playing. The board printout does not separate powered gems from plain ones. A test needs all of this to drive and check the game, including a `play <level name>` command.

Right now the command loop accepts tap, chain, type, wait, show and quit. When tap gets a plain object name, it walks Active() and sends OnClick to the first active object with that name. show prints the scene and the language, then groups labels and buttons by their nearest UIPanel, and its only filter is activeInHierarchy. The Menu windows fade in and out by animating the UIPanel alpha with a TweenAlpha, starting from 0. A closed window therefore stays active in the hierarchy. Its buttons are still listed and can still be tapped. That explains why scripts press the wrong thing and why show output is cluttered.

To fix visibility, I'll add a check that climbs from the object up through its parents. If any UIRect on the way (panel or widget) has alpha below 0.01, the object counts as not drawn. show uses this to skip objects, and tap uses it to filter candidates. I prefer this to checking only the owning window's panel, because a faded widget partway up the chain hides its children too. Keying on alpha also matches how the windows actually close, which deactivation does not.

Several visible objects can still share a name. So tap collects every visible match and accepts an optional `#n` suffix. The suffix only counts when '#' is not the first character and what follows parses as a positive integer. Otherwise the whole string stays the name, so names that contain '#' keep working. With no suffix, tap takes the first match Active() yields. That is probably the most recently made object, given the order Active() walks the objects, but I need to confirm it. With a suffix, tap counts from the other end of the list, so `#n` lines up with the order show prints. I still need to check that show's ordering really is the reverse. If n is larger than the number of matches, the old "nothing to tap" message comes back rather than tap picking something arbitrary.

For `play`, I'll follow what the menu, the map and the story already do and call GameManager.LoadGameplay. The level is found by name across the container's endless, story and tutorial_gameplays lists. A null manager or container, or a name that isn't found, prints "no level: " followed by the name. Entries are checked for null, but the lists themselves are not, so it's worth checking that the container always fills all three. After the call, play settles like tap does. The Gameplay scene builder is new and has to exist for this command to reach a board.

show gets three more details. First, one line per looping AudioSource that is playing, marked "(muted)" when muted, so a script can confirm the music setting. Second, a toggle line with on or off, which comes after a label but ahead of the button check. Third, buttons get " (off)" when isEnabled is false. For the board, GemChar splits into two parts: one maps the type to a letter, the other lower-cases it when PowerType isn't NONE. It is not lower-cased when TypeSolid is colourful, because the colourful gem has no plain form to compare against.

Tests need to cover these cases. With a menu window open over a closed one that shares a button name, tap should reach the open one, and show should list only the open one. A `#1` suffix should pick the other match, and an index past the count should print "nothing to tap". `play` with a known level should load Gameplay, and with an unknown name it should print "no level: ". Toggle state and "(off)" should appear in show output, as should a music line. A board holding a powered red gem should print 'r'.